In the test where SendNewNetworkSettings is called with a wrong password, the SadpNetworkConfigurator is created and never disposed. Whatever it holds stays open after the assertion and can leak into later tests that use the StandIn. The test should release the configurator before it checks the device's address.

Right now the test starts a StandIn with one Device, builds a SadpNetworkConfigurator, and asserts that SendNewNetworkSettings returns false for the password "wrong". It then checks that the StandIn device's ipAddress is still "127.0.0.40". The configurator is never disposed, even though the using form needs it to be IDisposable. Whatever it opens, probably a socket or a native SADP session, only goes away when the finalizer or the garbage collector runs. That can collide with the next test's StandIn or configurator.

I'll wrap the configurator in its own using block that holds only the Assert.False call. The ipAddress check moves after the block and stays inside the StandIn's using. That way the configurator is closed before the state is read, and the StandIn outlives it. A try/finally with an explicit Dispose would also work, but it is noisier. The test still pins down two things: the call fails, and the address stays unchanged. I should check whether other tests in this file create configurators the same way and need the same change.